The crew name list on GlobalGame is called CRES_NAMES, which reads as a typo and hides what the array holds. It should carry a name that clearly means the crew member names. Every place that reads the list must keep working exactly as it does now.

GlobalGame exposes a public static string array, CRES_NAMES, holding the crew identifiers "alex", "bald" and the others through "raverJ". Other code reads it. GameScene loops over it to build and register a "Crew"-tagged object for each name. SpawnCrew.Spawn picks a random entry to load the "Game/Prefab/Crew/" prefab. The name is probably a misspelling of "crew", and it sits beside the other list, BUTTON_TYPES. I want to rename it to CREW_NAMES and leave the contents and order untouched, because the prefab paths and registrations depend on those strings.

The field is public and static, so every reference breaks at compile time. I update GameScene and SpawnCrew, and I still need to search the rest of the project for other uses of CRES_NAMES, including any editor scripts. I don't keep an alias, because that would keep the typo alive. No behaviour changes, so the existing tests only need the same names to load and spawn as before. A successful build that finds no remaining references is the real check.